The background sync breaks when the saved username or password contains a space or other characters the command line treats specially. Both the scheduled daily sync task and the immediate sync run pass the credentials in a way that splits them into separate arguments. As a result, the sync process receives the wrong login and fails to authenticate. Credentials with spaces need to reach the sync process unchanged.

Two places build a command line for the sync executable. One builds the ExecAction arguments for the scheduled DailyTrigger task. The other sets psi.Arguments before Process.Start. Both join "--sync", SSLoginSession.userName, SSLoginSession.userPassword, the task name and the time with plain spaces. The scheduled version already wraps _cs in double quotes, but the credentials are left bare. So a password like "my pass" becomes two tokens, and every argument after it shifts position in the receiving args array.

The smallest consistent fix is to quote userName and userPassword in both builders the same way _cs is already quoted in the scheduled one. That keeps argument positions stable and needs no change to the parsing side. It does not handle a credential that itself contains a double quote or ends in a backslash; that would need proper escaping, and I'm leaving it for now. taskName and sTime/tasktime stay unquoted. Their formats probably don't include spaces, but that is worth checking. A test should start the sync with a password containing a space and assert that the receiver sees exactly the expected args.